Invoices and quotes get no automatic number on their first save. We want numbers that follow the user's numbering settings: one sequence for all invoices or one per customer code, restarting each year or month, or counting from a reset date. Quotes share a single sequence. Without this, users number documents by hand and can end up with gaps or duplicates.

Right now DocumentBase holds Number, Date, Customer, TemplateName and the other header fields. Nothing on it records which counter a document's number was built from. To give the next number on first save I would have to parse the Number strings back out of earlier documents. That is fragile, because the format can carry a customer code prefix and the user can edit the number. So I'm adding a persisted integer Counter, set on the first save and 0 until then. It is hidden from the editors with Browsable(false), so it is not something users type in.

In the edit pages, InvoiceEdit.AssignNumber filters invoices with Counter greater than 0 by customer code, year, month and reset date, then hands them on. QuoteEdit counts every quote. Older documents keep Counter at 0, so they probably count as unnumbered. Tests should check that per-code numbering and a year reset each start again from one.